When the server is unreachable, the benefit details page and the benefits list handle the failure in their own way instead of treating it like a failed answer from the server. A network failure should leave each page in the same retry state as a non-OK response.

Right now the catch for AppNetworkError around GetBenefitDetails sets RefreshObj.DataRefresh and hides the no-records text, then returns early. That is only part of what a failed answer gets, so the two cases can drift apart. The benefits list view model has the same shape, and its non-200 branch also sets HasBenefits to false and clears BenefitsListItems, which the early return skips. The details page's failure branch probably also does more than the catch does, so I still need to check it.

Copying that branch into the catch would only duplicate it again. Instead I'll initialise the response to null, let the catch fall through, and test response?.StatusCode. A null response then compares unequal to OK and takes the existing failure branch. I need to confirm that branch never dereferences response, or a network failure turns into a null reference. In the list view model I'll also reword the else comment to mention the missing answer. A test should make the client throw AppNetworkError and assert the resulting state matches a non-OK response, with DataRefresh set to true.